When modifiedTime and completedTime are loaded from XML, a timestamp saved as UTC comes back as local time, so its Kind, and usually its hour, differ from what was saved. Loaded timestamps should keep the Kind they were written with, so saving and reloading does not shift them.

Both attributes go through the plain DateTime.TryParse overload. With default styles, a value carrying a "Z" or an offset is converted to local time and marked Local. So a UTC time that goes out and back returns as a different DateTime. Its ticks shift by the machine's offset, and comparisons with UTC values drift. I want to pass DateTimeStyles.RoundtripKind through the overload that takes a provider and styles. Then "Z" stays Utc, a value with no zone stays Unspecified, and an explicit offset still becomes Local. I leave the provider null so culture handling stays as it is, and I change only the parsing behavior.

The failure paths must stay as they are. A modifiedTime that does not parse still becomes DateTime.MinValue. A missing or invalid completedTime still leaves the field at its previous value. A test should load an element with a UTC completedTime and modifiedTime and assert that both values and Kind are Utc. It should also cover an unparsable modifiedTime giving MinValue.